The module status tiles disagree on what the display modes are called. The APC tile keys its views by OUT, IN and OUT_Form3 with sizes L and S. Other tiles use Advance/Normal/Simple, or ADVANCEDMODE/NORMALMODE/SIMPLEMODE with SIZESMALL/SIZEBIG. Whatever switches a tile between detail, normal and abstract content, in large or small size, therefore cannot treat the tiles alike. Every tile, the APC one included, should answer to one shared set of contents-mode and size-mode names, so that one selection request picks the matching view on any tile.

The APC status tile builds a two-level dictionary, `_dicStatusUI`, keyed by `EUIContentsMode` and then `EUISizeMode`. Under OUT it stores the advance views (`L_APCAdvanceStatusUI` and `S_APCAdvanceStatusUI`). Under IN it stores the normal views. Under OUT_Form3 it pairs `L_APCNormalStatusUI` with `S_APCSimpleStatusUI`. After `UpdateUI` it hides every view and shows IN/S. The keys themselves are the problem. OUT, IN and OUT_Form3 describe where a view came from, not what it shows, and L/S are a separate spelling of size. Other tiles spell the same ideas differently, so a caller cannot pass one contents/size pair and expect every tile to understand it.

The enums are being settled on Large and Small for size, and Detail, Normal and Abstruct for contents. The heater, injector and new column oven tiles key their dictionaries this way. For the APC tile I map by what each view shows. OUT holds the advance views, so it becomes Detail. IN holds the normal views, so it becomes Normal. OUT_Form3 holds the reduced set, so it becomes Abstruct. L and S become Large and Small. The concrete view classes stay as they are, including the large normal view under the abstract mode. The first view shown after `UpdateUI` becomes Normal/Small, which is the same view as before under its new keys. I could keep the old members as aliases beside the new ones, but two names for one value would keep the confusion alive and let new code drift back. So I rename them outright. I keep the spelling "Abstruct" because it is the member name the other tiles use, though the choice of spelling is unclear.

Because the enum members change, every place that still uses OUT, IN, OUT_Form3, L, S or the other old spellings breaks at compile time. That is useful, because the compiler lists each remaining caller. Whatever picks the contents and size at runtime also needs a look, to confirm it now sends the shared names.

A test should build the APC tile and check three things. First, all six contents/size pairs resolve to views. Second, after `UpdateUI` only the Normal/Small view is visible. Third, each mode resolves to the intended view: Detail to the advance views, Normal to the normal views, and Abstruct/Small to the simple view.